Several NsMinigolf screen setups build GUI style objects, and in one place a popup instance, that are never used afterwards. These leftovers probably trigger unused-variable warnings and mislead readers about which styles matter. They should be cleared out with no change to what appears on screen.

In this screen's GUI Styles region I build noFocusStyle (non-focusable), welcomeTextStyle (Tahoma Bold 22, gold-ish colour, no size-to-text) and messageTextStyle (Arial Bold 24, auto-height), next to bitmapStyle and buttonStyle. As far as I can tell, no control here is assigned any of those three. They are probably leftovers from removed welcome and message controls. bitmapStyle and buttonStyle stay. The same pattern appears elsewhere: an unused passiveButtonStyle, an unused hidden style, and globalStyle and bitmapStyle in a screen that gives its title a fresh GUIBitmapStyle. GameplayPopupMessage.Display assigns to a local variable it never reads.

I am deleting these objects rather than wiring them into controls, because wiring them in would change how things look. Before I delete each one, I still need to search the rest of each method for any later reference to that name. Otherwise the build breaks. In Display, the constructor call has to stay so the popup is still created. Only the unused local variable goes. There is no behaviour to test. The check is that the project builds cleanly and the screens render the same as before.